The resource trade item's warning and confirmation popups look up their text by bare numeric IDs. One ID is used for the "not enough resources to trade" warning, repeated for food, wood, ore and gold. Another is used for the "really cancel this market offer?" confirmation. These numbers say nothing about which message they mean, and they are easy to mistype or to miss if the message table changes. I want these lookups to use the project's named message identifiers. The popups must show exactly the same text as they do now.

Right now the trade check in ResourceTradeItem compares the player's Food, Wood, Ore or Gold from CommonData.player_online_info against now_data.nRequireResNum7. If the player falls short, it calls U3dCmn.ShowWarnWindow with a string built from U3dCmn.GetWarnErrTipFromMB(391), filled in with the resource name from U3dCmn.GetResName. The literal 391 appears four times. CancelDeal likewise fetches its prompt with GetWarnErrTipFromMB(389) and passes it to PopConfirmWin.instance.ShowPopWin with SureCancelDeal as the callback. Nothing in this class explains what 391 or 389 mean, so a reader has to go to the message table to find out. A typo in any one of the four copies would quietly show the wrong text.

The project has an MB_TEXT enumeration for these message IDs. I'll reference its entries and cast them to int at each call site, since GetWarnErrTipFromMB takes an integer ID. I could add an overload of GetWarnErrTipFromMB that accepts the enum directly, which would remove the casts. That touches a shared helper many other callers probably depend on, so it's a wider change than this cleanup calls for. A private constant inside this class would also name the numbers, but it would duplicate the mapping instead of using the one shared source. The cast keeps the change local.

The main risk is a value mismatch. The entries I use, NOT_ENOUGH_RES_TRADE and SURE_CANCEL_MARKET_OFFER, probably already exist in MB_TEXT. I still need to confirm they are present and that their underlying values are exactly 391 and 389. If either is off by one, the popup would show some unrelated message, and the compiler would not flag it. All four resource branches should use the same entry so the warning stays consistent across resource types. The string.Format placeholder and its argument don't change. Control flow, including the early return after each warning, stays as it is.

For verification, a small check should assert that (int)MB_TEXT.NOT_ENOUGH_RES_TRADE equals 391 and (int)MB_TEXT.SURE_CANCEL_MARKET_OFFER equals 389. That catches the entries being renumbered later. Manually, I'd try a trade while short of each resource type in turn, and cancel an offer, to confirm the warning and confirmation dialogs read exactly as before.